Several Unity scripts spell out `UnityEngine.RectTransform` and `UnityEngine.Transform` in full on nearly every use, such as fields, `GetComponent` calls, list types and method parameters like `ShowLoadingPopup`. It is noisy, makes the quick-guide and layout code hard to read, and new code keeps having to repeat the prefix. I want these files to use the plain names `RectTransform` and `Transform` while still binding to the Unity types. Nothing should change in behaviour, serialized data or public signatures.

The fully qualified names are probably there because a same-named type is reachable through one of the imported namespaces, maybe `ContentStudio` or the Vallerio ones. A bare `RectTransform` or `Transform` would then be ambiguous or bind to the wrong type. Every use therefore repeats `UnityEngine.`, for example the `GuideTargetArea` lists, `GetComponentsInChildren<UnityEngine.Transform>()` in the asset decorator, and the `ShowLoadingPopup(UnityEngine.Transform parent)` signatures. The other option the code suggests is renaming the clashing types at their source. That touches far more code and other assemblies, so I'll resolve the names locally instead. In each affected file I add `using RectTransform = UnityEngine.RectTransform;` and `using Transform = UnityEngine.Transform;`. An alias directive wins over a type brought in by a namespace `using` in the same compilation unit, so the short names resolve to Unity. Where a file only uses `RectTransform`, I alias only that.

One edge case is the file whose class sits inside `namespace Vallerio.SpaceMaker`. A type named `RectTransform` declared in that namespace itself would take precedence over a file-level alias, so I still need to check that no such type exists there. Serialized fields such as `worldAreaRT` and `panelRT` keep the same underlying type, so Unity serialization and prefab references should be unaffected. The other files that spell out these names need the same edit. The real test is that everything compiles with no ambiguity errors. Beyond that, the guide-area lists and `GetComponent` lookups should still return the Unity components they did before.